Reading the parameter definitions from a device breaks when a LINE_LIST parameter appears: its one-byte default value is never read, so every parameter after it is parsed from the wrong offset. UTCTIME values also come out wrong, because they are decoded as four-byte numbers instead of text. And when a value can't be mapped, the error log shows " # " instead of the value that failed, which makes it useless for diagnosis.

In the definition parser, the LINE_LIST branch creates a one-byte `buffer` but never copies into it, never assigns `p.DefaultValue` and never moves `cursor`. Every later field is then read one byte early. The fix is to make this branch work like its neighbours: copy one byte from `data` at `cursor`, store it as the default and advance `cursor` by 1. Throwing the byte away would leave the parameter with no default, so I keep it. If the stream could end right there, `Array.Copy` throws. I still need to check what bounds handling the surrounding loop does. A test should build a definition with a LINE_LIST parameter followed by another parameter and check that both come out right.

In the value conversion, UTCTIME currently shares the DWORD/DAYS_SINCE path, which treats the four bytes as a number. I'm moving it to the PRINT_STR/NUMBER_STRING path, which decodes the bytes as UTF-8 and strips every NUL. This assumes the device sends UTCTIME as text, and MapDataType's handling of UTCTIME probably needs a look to confirm it expects a string. The "could not map datatype" log call also runs after `element.InnerText` has already been overwritten with " # ". I'll log first and replace the text afterwards, and the method still returns true. Tests should check that a NUL-padded UTCTIME decodes to plain text and that the log message contains the original text.